The model layer still lives in the Obvobex.Zennolin.Model namespace. The product's model namespace is meant to be Obvobex.Altrix.Model, and sibling entity files are being moved to it now. The ObjetoNoConformidad entity base needs the same move. That covers its own namespace declaration and every fully qualified reference inside it: the EntityState values used for change tracking and the validation CommonRules used for the max-length checks. Without this, the type ends up in a different namespace from its siblings and cannot resolve the shared model types once they stop existing under the old name. Behaviour must stay the same.

This file declares the ObjetoNoConformidad entity inside Obvobex.Zennolin.Model. Apart from that declaration, it also spells out the namespace in full in many places. Each property setter, including IdNoConformidad, IdObjetoNoConformidad, IdDocumento, IdTabla, PrecioCoste and IdUnidadPrecio, compares EntityState against Obvobex.Zennolin.Model.EntityState.Unchanged. When the state is Unchanged, the setter moves it to Changed. The EndEdit path sets EntityState to Added for a new binding and to Changed from Unchanged. The nested entity data class starts currentEntityState at Added. The validation setup calls Obvobex.Zennolin.Model.Validation.CommonRules.StringMaxLength with MaxLengthRuleArgs. Those args limit IdDocumento to 30 characters and IdUnidadPrecio to 10.

The need is a rename rather than a bug. Other entity files, such as GPParametro, GPOrdenProduccionBase and a new LineasPedidosBase, now declare Obvobex.Altrix.Model. Their shared types are referenced under that name, including EntityBase, EntityEventHandler, ICloneableEx and the Validation namespace. If this file stays on the old namespace, it sits apart from its siblings. Once the base types move, its qualified references to Obvobex.Zennolin.Model.EntityState and the validation rules probably stop resolving, and the build breaks.

I see two ways to do it. One is to change only the namespace declaration and shorten the qualified references so they resolve through the enclosing namespace. The other is to keep the full qualification and just swap the segment. I prefer the plain substitution. It keeps the file close to its current form and matches how the sibling files are being treated, since the GPParametro setters keep the fully qualified Obvobex.Altrix.Model.EntityState. It also avoids any risk that an unqualified EntityState resolves to the EntityState property instead of the enum. That ambiguity is real inside these setters, where the property and the enum share a name. That is probably why the full qualification exists in the first place.

The edge cases are about behaviour that must not move. The setters must still leave Added rows as Added, so new rows are inserted rather than updated, and move only Unchanged to Changed. The EndEdit logic must still clear bindingIsNew and mark the row Added on its first commit. The default state in the entity data class must remain Added. The max-length rules must keep the same column names, friendly names and limits. As the existing comment notes, those limits are enforced only by validation and not in the setters. The static AfterAddValidationRules event hook is untouched here apart from its surroundings.

Other code must follow the same move. That includes the remaining entity and collection types, the ObjetoNoConformidadColumn enum and event handler types, the Validation namespace itself, and any business logic or data access code that imports Obvobex.Zennolin.Model. Those still need a look, to confirm that nothing references the old name. GPParametro drops its Obvobex.Zennolin.BusinessLogic and Model.Collections usings, which suggests those dependencies are being reorganised too. Serialized data that records type names, such as XML or binary serialization of these entities, probably carries the old namespace. It would need checking if any is persisted.

For tests, the build is the first check: the project compiles with no references left to the old namespace. Beyond that, a test should create an ObjetoNoConformidad, confirm it starts Added, and set a property to show it stays Added. After accepting changes, setting a property should move it to Changed. Validation should flag an IdDocumento longer than 30 characters and an IdUnidadPrecio longer than 10. The type's full name should now report Obvobex.Altrix.Model.